Several original commands spend or play the wrong things when they go through the original-command player. CP_0003, once charged, can pick Charged Smash from the list its Skill command opens, but this resets the command's cool turn instead of leaving it to count down. CP_0005's recipe charges only the command's base energy, not the total its window showed as stones were picked. Two picks that make no recipe play a plain attack instead of their skills. CP_0008's parts never get the finish's combo rate. Each should behave as its window and tables describe.

Today `SetOriginalCommandPlayer` takes its skill from one of three places: the recipe's mix skill for CP_0005, the deduction's finish for CP_0008, or the window's `selectedSkillId` otherwise. Only a deduction builds a list of picked parts. Every action it makes costs `charaStatus.originalCommandCostEnergy`. Each one also overrides its cool turn with the command's own id and `originalCommandCoolTurn`. That single path sits behind all four complaints.

For CP_0005 the cost is the clearest fault. The window already keeps a running total, `selectingOriginalCommandTotalCostEn`, which adds the command's energy to each picked stone's cut cost. That is the number the target step checks against. Charging the base cost means the player pays less than the window promised. I'll take the cost from that total for every original command. I should confirm that for commands without stones the total equals the base cost, and that CP_0003's charged pick leaves the total at the picked skill's own cost; both need a look. When the recipe has no mix, `m_mixSkillId` is empty and the code falls through to `attackSkillId`, so the picks are simply lost.

Rather than write a second loop for recipes, I'll generalise the deduction's handling to a `picks` list taken from either command. If there is no named skill, the last pick becomes the main action and the earlier ones play in turn before it. When a finish exists, the deduction still plays all its picks first. A recipe with a mix plays only the mix, so `combo` stays 0 in that case.

For CP_0003, the charged Skill list goes through this same player, and the unconditional cool-turn override resets the command. I'll skip the override when the param is an `OriginalCommand03ActionParam` whose `isAvailableSkill` is false. I read that flag as the power-up pick, though that is inferred from how it is used. The normal charge path keeps setting the cool turn.

For CP_0008 I'll set `m_powBonusRate` from `m_comboBonusRate` on every picked skill that plays. The main action gets it only when it is itself the last pick, meaning `combo < picks.Count`. A finish gets 0, and so does any non-deduction command. With a null list, `combo < picks?.Count` is false, which gives 0. The parts built in the loop need the same rate, and they now read from `picks` instead of `command08.m_spritniteList`.

The tests should pin down each outcome from the outside. For CP_0003: charge, wait for PowerUp, pick from the Skill list. Energy then drops by `GetSkillCostMp("SKL_P03_011")` and the remaining cool turn falls by exactly one. For CP_0005, two checks: the window's total exceeds the base cost and is what gets spent, and picking the same stone twice makes `SKL_P05_010` be used twice. For CP_0008 I first assert that `m_comboBonusRateWithFinish` is above 1. Then I alternate between deducing and the Skill command while the command cools, recording Keen Thrust damage per enemy. I skip critical turns and only count a hit while the skill-name banner shows that skill. I stop once one enemy has been hit both ways, and assert the rated hit is larger. Random misses and targeting make this loop necessary rather than a single comparison.